Several locals in the input-handling code are set to null and then always overwritten before being read. These dead initializers clutter the code and hide mistakes. I want them dropped so the compiler flags any path that reads a variable before assigning it.

In the click-handling block, `sceneObj` and `subObj` start as null even though the code goes on to assign them, starting with the `sceneLabel == null` branch. In `GiveOrUseOn`, `sceneCell` is set to null and then assigned on the very next statement from one of the two `FindUseCell` calls. So the null values never seem to matter. They only suggest that null is a meaningful default, and they switch off the compiler's definite-assignment check.

I'm removing the initializers and leaving the declarations. Behaviour does not change. For `sceneCell` this is clearly fine. For `sceneObj` and `subObj`, I still need to check that every branch after the `FindLabelAt` lookup assigns both variables before they are read, including the path where a label is found. If some path relies on the implicit null, the build will fail. In that case I should assign null explicitly on that path rather than put back the blanket initializer. No new test is needed; a clean build plus the existing click, give and use behaviour working as before is the check.